The portal password is currently saved with the plugin's general settings, next to the user name, organization and engine, rather than in the secure settings where the API keys and activation already live. It should be stored in the secure settings so it no longer appears in the general settings the host keeps.

Right now WeldaToGeneralSettings holds UserName, Password, Organization and Engine, and its constructor sets Password to an empty string. WeldaToSecureSetting holds Activation and the Baidu and Tencent keys. The options form fills tbPassword from GeneralSettings.Password, and on every login outcome it writes result.Password back into GeneralSettings. So the password is serialized with the general settings. The credential belongs with the other secrets. The simplest fix is to move the field and its empty-string default from the general class to the secure class. I don't want two fields or any migration logic in the classes themselves.

Everything that reads or writes the password has to switch to SecureSettings.Password. That covers the form's load code, the three login branches, the test helper that builds the settings, and the test that reads the returned password. Older stored settings that still carry Password in the general block will probably lose it on first load. I should check how the deserializer handles an unknown field. A test should edit the options and then assert two things: the password round-trips through SecureSettings, and the serialized GeneralSettings no longer contain it.